The map view and its base view class carry needless clutter: a stray one-letter field used once, redundant casts, and temporary locals that exist only to be returned or used once. Tidy this code so it reads plainly, without changing how the map screen behaves.

In MapView, the selected-map branch scales the image with a class field `v` that only holds Vector3.one. The field sits between methods, and its name says nothing. Vector3 is a struct, so using Vector3.one directly gives the same scale with no risk of shared state. The level bar casts both `currentExp` and `currentNeedExp` to float before dividing. I plan to drop those casts, but that is only safe if both values are already floats. I still need to confirm their declared types, because integer operands would make the fill snap to 0 or 1.

In ViewMono, the button and image helpers copy the dictionary entry into a local and then use it once. Indexing the dictionary inline inside the existing ContainsKey guard reads the same way. A check should confirm that the level fill still shows a fractional ratio and that the selected map keeps scale one.